The code that builds a thumbnail bitmap in VideoExplorer has small readability problems. The local variable holding the WPF pixel format is spelled "ePixelFomat", which is awkward to search for and looks like a mistake. The GetDataLine call also ends with a stray doubled semicolon. The thumbnail behaviour should stay exactly as it is: same rows read, same stride, same frozen BitmapSource. Only the code should read cleanly. This matters because other utility files are being tidied in the same pass.

The method copies each thumbnail row from oHDX4Thumbnail through GetDataLine into a one-row buffer. The row length is iWidth * (iBitsPerPixel/8), and the rows go into a stream. The method then turns the stream into a byte array and picks a WPF PixelFormat from m_ePixelFormat. The default is Bgr32, changed to Bgr24 when the source format is BGR24. It computes the stride as (width * BitsPerPixel + 7) / 8 and calls BitmapSource.Create, then Freeze. The problems are cosmetic: the local is misspelled "ePixelFomat", and that GetDataLine call ends in ";;", an empty statement.

I rename the local to ePixelFormat everywhere it is used: the declaration, the two conditional assignments, the stride calculation and the BitmapSource.Create argument. I leave the logic alone. A cleaner mapping, such as a switch on m_ePixelFormat, would be tempting, but it changes the shape of the code for no benefit in a pure cleanup. The name also has to stay apart from the field m_ePixelFormat. The prefix keeps the two distinct, so nothing shadows anything.

The other edits in this pass are the same kind of renaming, plus swapping the 10,000,000 literal for TimeSpan.TicksPerSecond elsewhere. They do not touch this method. Behaviour is unchanged because the renamed local is method-scoped and the extra semicolon did nothing. The check is that the project still compiles. A thumbnail test should confirm that BGR24 and BGR32 sources still produce bitmaps of the expected PixelFormat and a stride of width*4 for 32-bit output, with every rename site updated.